The training entry form has several faults. The training-type dropdown starts on a value taken from the location code instead of the "--Select--" placeholder, so it can show a wrong or blank choice. The offline roster-detail lookup fails because its query has an unbalanced parenthesis. In one load path the Testing button stays disabled, so the user cannot go on. Remarks or batch numbers that contain a backslash are stored wrongly on the online server. The form should start cleanly, load offline data, let the user proceed, and keep the text exactly as typed.

When the training-type list loads, the code adds a "0 / --Select--" row at index 0, binds the table to CmbTrainingType, and then sets SelectedValue to KIOSK.BLL.Globals.Location_Code. That is a location code, not a training type. It probably matches no row, or matches one by chance, so the combo opens in an unpredictable state. The placeholder is inserted so that it will be the default. Setting SelectedIndex to 0 says that directly and does not depend on whatever value the location code holds.

In offline mode (when KIOSK.BLL.Globals.MODE is false), the query sent to FireAccess_Off builds Loc_time from LEFT(FORMAT(RTD_TIME,'0000'),2) & ':' & RIGHT(RTD_TIME,2). It then has one more closing parenthesis than it opens, just before "as Loc_time". Access rejects the statement, so the roster details for the employee, duty and trip never load offline. Removing that stray parenthesis is the whole fix. The aliasing, the #date# literal and the ordering stay the same.

Further down there is a nested block whose inner branch disposes the form and returns. When that branch is not taken, control falls out of the block and the Testing button is never turned on. The user is left with a disabled btnTesting and no way to move forward. At the end of that block I enable btnTesting, give it the same blue (20, 79, 160) used for an active button, and return. The return matters. Without it, execution would go on into the code after the block, and that code probably assumes a different state and could disable or overwrite what I just set. I still need to check whether anything after the block should run on this path. If it should, the return would skip it.

The save path writes each row twice: once with FireAccess_Off to the local Access database, and once with FireSql_On_Online to the server. The two SQL strings differ already, because the local one uses #date# and the online one uses a quoted date. The online server probably treats backslash as an escape character inside string literals. That would explain why a remark like "A\B" arrives altered, or why a trailing backslash breaks the statement. Access does not treat backslash that way, so doubling it there would store doubled backslashes locally. For that reason I double backslashes only in the online statement. I apply it only to Rem and BatchNo, the free-text fields a user is likely to type a backslash into. The other values are codes, numbers or generated times. I am not changing quote handling here.

One edge case is a Rem or BatchNo that is an empty string. Replace returns it unchanged, so that is fine. A null would throw, so I need to check how those two locals are filled before the insert. txtTrainNo.Text is still concatenated without quotes in both inserts, which is how it works today.

To verify, I would test four things. The form should open with "--Select--" chosen in the training-type combo whatever the location code is. The offline lookup should return rows and a Loc_time formatted as HH:MM. On the affected path the Testing button should come up enabled and blue. A remark and batch number containing backslashes should be stored identically in both the local and online tables.